A view test looks up the d651 I/O unit twice: once inline when disabling it, and again later by name before enabling it. The duplicated lookup is noisy and may give a different object, so the test should reuse one reference for both calls.

Right now the test disables d651 by passing an inline lookup, First over other.IOUnits cast to IODataInfo and matched on the name "d651", into DisableIOUnit. Then, after the disabled label check, it runs the same lookup again into a local d651 and uses that for EnableIOUnit. The two calls should clearly act on the same unit, but two separate lookups don't show that. Depending on how IOUnits is built, they may not even return the same instance.

I'll declare d651 once, just before DisableIOUnit, and pass it to both DisableIOUnit and EnableIOUnit. I'll drop the second lookup so the name isn't declared twice. What the test checks stays the same: the "The I/O device d651 is disabled." label appears, and the view shows the bits again once the device is re-enabled. The cancel press and TabPageDeActivate stay in the same order. Nothing else in the test needs to change.